The web-upgrade test for a database at version 6.0.7 checks too little. It only confirms that menu 1 keeps its allow switch. It never checks that the menu's ids and titles survive the 6.0.7 and 6.0.8 steps, so an upgrade that rebuilt or blanked those entries would still pass. It also replaces VisitorReg with a bare one-column table, which does not resemble a real database, and other tests that share the database lose that table's real shape. The test should start from realistic menu rows and a realistic VisitorReg, and confirm that the entries come through intact.

Today the setup fills menu_info by position with three values per row: an id, the allow flag and the admin flag. That ties the seed to the table's column order and count. If menu_info carries menu_id and menu_title, and probably more, the positional insert either fails or puts values in the wrong columns. Naming the columns (SrId, MENU_ALLOW, admin_menu, menu_id, menu_title) and giving each row an id and title, M01/Payslip and M02/Leave, removes that dependence. It also lets the test see whether the upgrade keeps them.

For the check I will compare one concatenated string, "Y|M01|Payslip", for SrId 1. That keeps it to one query, and MySQL's concat returns NULL when any part is NULL. So a lost title or id fails the check clearly instead of matching a shorter string. The row count of 2 and the single UserWebLog entry stay as they are, and the comment for W3 should say that the menu keeps its entries as well as its switches.

For VisitorReg, dropping and recreating the table with only SrNo is a heavy way to set up "Remark is missing". It wipes the table's other columns for the rest of the shared db collection. Dropping just the Remark column leaves the table as it is otherwise. The final assertion, that information_schema lists exactly one Remark column on visitorreg, then pins the upgrade's job: it re-adds Remark to an existing table. I use the "if exists" form so that setup is repeatable when the column is already gone. Whether the server in use accepts that form on drop column still needs a check against the test database. The service's checkUpgradeNo checks before and after stay unchanged.